In the mission reward calculation in FlightMission, the local variable that holds the speed factor is called just `f`. Its nearby comments and the worked example refer to it as "f" and "50f". "50f" reads like a C# float literal rather than 50 times the factor. The block is hard to follow, and the comments can mislead anyone changing the flight-time formula. The variable should have a descriptive name, and the comments should describe the formula unambiguously. Behaviour and results must stay exactly the same.

Right now the block starts a float `f` at 0. It loops over `TGInApps.INAPPS` looking for the entry whose `bundle` equals `BUNDLE`. On a match it sets `f` from `customData.maxdistance`: 0.5 for short, 1.0 for medium, 2.0 for long, 3.0 for very long. Then it breaks. The flight time is the parsed `GAME_DISTANCE` divided by 1000, divided by (150 + f * 50), multiplied by 1.852, and passed to `TGGameManager.GetFormattedTime`. The logic is fine. The problem is readability. A single-letter name in a long method says nothing about its role. The comment's "(150 + 50f)" is especially confusing next to C# literals like `1.852f`, where a trailing f means float.

I'm going to rename `f` to `speedFactor` throughout this local scope: the declaration, the four switch assignments and the formula. I'll also rewrite the comments to say "50 * speedFactor" and "speedFactor = 1". I'm keeping the expression `speedFactor * 50` exactly as it is instead of reordering or simplifying it, so the floating-point result cannot shift. The worked example (280278.72 gives 280.28 / 200 * 1.852 ≈ 2.60) stays valid and keeps the same numbers. The remark that the factor stays 0 when no product matches, giving the slowest speed of 150, is still true.

Because the variable is local, nothing outside this method changes. I only have to make sure no other local in the same scope is already named `speedFactor`. A test isn't really required for a rename. If one exists or is added, it should check that a known `GAME_DISTANCE` and `BUNDLE` combination still produces the same `TIME_REWARD` string. That includes the no-match case, which uses a divisor of 150.